On the Sell Stock page, only five hard-coded owner/account pairs have cached stock lists. Picking any other pair the pickers offer, such as Pat with TFSA, shows an empty stock list. The Show button does nothing visible. When the server refuses a sale, the error code it sends back is dropped. Every owner/account pair the pickers offer should list its stocks. Show should display the sell request details. Server error codes should reach the caller.

The view model constructor calls LoadMyStocks for five literal pairs. Its own comment admits that any other selection finds no entry and shows an empty list. The pickers draw on the valid owners and accounts models, so the cache and the pickers can drift apart. Rather than adding more literals, I'll loop over new Model.ValidOwners().validOwners and, inside that, new Model.ValidAccounts().validAccounts, and load every combination. The cache then follows whatever the pickers offer. Some combinations may hold no stock, which should just give an empty list. ShowClicked is private and returns the request string. The page needs to call it directly and show the result in an alert, so I'll make it public and add a Show_Clicked handler on the page.

In the sell-failure branch, retVal.error.errorCode keeps its default today. I'll copy sellResults.error.errorCode along with the message. A null error object still throws inside the try and becomes -10. Tests should pin down:
- Pat/TFSA lists its stock and its volume.
- Show produces a "Sell Details" alert with the SellStock URL.
- Over-selling surfaces the server's "saving ABC: …" message.
- The validation errors leave the lot untouched.